Our licence-tier enums repeat DrasaRa's FENDEVEXLicense ordering as hand-typed integers. If that ordering ever changes, these copies silently drift and tier comparisons in this part go wrong. The tiers here should always match FENDEVEXLicense without anyone keeping numbers in step.

Today ML_License_Level holds NotLicensed = 0 and LicensedToUse = 1, and esriArcGISVersion holds esriArcGISAdvanced = 2. The summary says these copy FENDEVEXLicense's ordering (Viewer 0, Basic 1, Advanced 2), but nothing enforces it. The values are duplicated knowledge. I could add a check that compares them, but defining each member directly from DrasaRa.FENDEVEXLicense.FENDEVEXBasic and FENDEVEXAdvanced removes the duplication, so there is nothing to compare. The summary comment then shrinks to say just that.

NotLicensed has no direct FENDEVEXLicense counterpart under that name. Rather than hard-code another 0, I drop it. Any code that still refers to ML_License_Level.NotLicensed has to be found and moved to the FENDEVEXLicense tier it means, probably the Viewer one. The underlying type stays Integer, so existing comparisons keep compiling. A test should confirm that both members equal their FENDEVEXLicense counterparts.